The shared constants are spread across a namespace. Code such as the URL data loader has to cast an enum just to compare status codes. Constants should be one importable set, and plain integer status comparisons should be used. Which records get their extensions loaded must not change.

The URL data loading code loads UrlDataExtensions, through GetUrlDataExtensions(urlData.ObjectId), only when urlData.HttpStatus is 404 or 410. Every other record keeps the extensions it already holds. Today it gets there by casting the NotFound and Gone members of an HttpStatus enum that it imports from the Braverio.SeoManager.Logic.Common.Constants namespace. I am turning Constants into one static class in Braverio.SeoManager.Logic.Common. That breaks the namespace import here, so I switch it to a using static import of the class. I compare against the class's integer status constants for 404 and 410. I could keep the enum and the casts, but the integer constants match HttpStatus's int type directly, so the casts go away.

The values must stay exactly 404 and 410, or records silently lose or gain extension loading. Every other file that imported the old namespace needs its using updated or dropped. I still need to check each one compiles, including those that refer to nested members such as Constants.SiteMap. A test should pin down three cases: 404 and 410 records load extensions, and a record with another status, for example 301, keeps its existing UrlDataExtensions untouched.